The Nd400 equipment file pulls in many namespaces it never uses, including server, settings, ASM data access, socket and utility namespaces plus the ControlBus and Least equipment namespaces. These references to namespaces that may not exist get in the way of a clean build. Trim the file to only what it needs, with no change in behaviour.

The file sits in the Nd400 namespace and carries a long run of using directives. Among them are FW.Servers, FW.CommonSetting, the three FW.DataAccess.ASM* namespaces, FW.Servers.SocketCommunicate and FW.Utility, plus Logic.Equipments.ControlBus and Logic.Equipments.Least. Nothing in the body probably refers to types from these. I am doing the same cleanup across the camera, fish-eye, NetworkMic and decoder files, so this file follows that pattern. The aim is that the project builds without dangling or unneeded references.

Before I drop each directive I still need to confirm that no type in the body resolves through it. ConstantManager is one to check, since some of its uses elsewhere are being renamed. I keep CgiLib, Equipments, Exceptions, DateLib, Common, Logic.Equipments.Common and the Nd400 self-reference. The real check is that the project compiles with no new unresolved-type errors. Runtime behaviour should not change at all.